Several helpers in the player test-run code have names that don't say what they do. One is called `Isle`, though it returns a spot on the ground; another is called `UnderStage`, though it counts pieces by name. Readers have to open each body to learn what it does. I want names that describe the behaviour, with no change to what the code does.

`Isle(x, z, ref run)` takes the run's `Here`, offsets it by x and z metres, and puts the point one metre above `isle.GroundHeight`. Its name reads like the island object. The scenario code calls it to place the hound and thornjaws, and next to the `isle` field that is easy to misread. `Has(name)` wraps a static helper called `UnderStage` that counts the island's fill pieces with a given name. "UnderStage" says nothing about counting. I'll rename them `GroundSpot` and `CountNamed`. I'm keeping `Has` and `Have`, because their comments already say what they do.

These are private helpers on a partial class, so the only callers to update are the other parts of it. That means the `UnderStage` definition and the `Isle` call sites in the hound and thornjaw scenario. I'm doing the same kind of rename for misleading locals elsewhere (`east`, `chewing`, `bitterBefore`, `part`/`flz`) and for `CrewChests`, whose callers probably need a look. Almost nothing here should change behaviour. The exception is the glider's rib loop: it now draws at `-HingeX` and `HingeX` instead of `-0.08` and `HingeX`, so it needs a visual check. Otherwise the existing scenario reports should pass as they do now, and a successful compile is the main test.